Device identity currently uses the brand name as both the product class and the manufacturer, so a pedal set's "class" and "manufacturer" are both just Calvelin. This can't tell Calvelin's product lines apart, which matters now that more products (such as the Forte formula wheel) report their line. Devices should be identified by product line and manufacturer separately. The pedals screen should keep its current behaviour: a non-singles Forte pedal set from Calvelin with the default brake variant opens on the showroom, and every other pedal set opens on calibration.

In MediatorPedalsMaster, the code that picks the opening screen reads the current pedal's identifier and mechanical layout. It opens the showroom only when DeviceClass equals SimSportsDeviceClass.CALVELIN, DeviceManufacturer equals SimSportsDeviceManufacturer.CALVELIN, IsSingles is false and the BrakeVariant is Default. Every other case opens calibration. The class enum holds a brand value where a product line belongs, so the check can't distinguish two Calvelin pedal lines. Identifiers are moving to SimDeviceClass and SimDeviceManufacturer, with Forte as a class and Calvelin as a manufacturer. The pedal identifier record already carries those types, and the old names probably no longer compile here.

My fix is to compare against SimDeviceClass.Forte and SimDeviceManufacturer.Calvelin and leave the singles and brake-variant conditions exactly as they are. I'm assuming the pedal sets that used to report the CALVELIN class are the Forte line. That is probably right, but I still need to check it against how pedal identifiers are built elsewhere; otherwise showroom access silently changes. I could instead compare the whole identifier record for equality. I'm not doing that, because the record also includes PedalHardwareId and IsSingles, and the showroom rule deliberately ignores the hardware id.

I'll also drop the usings this file no longer needs, such as ActionPanel.PanelProductGraphics, the diagnostic-mode namespace and the pedals settings-handling namespace. They are unused here, and some may be moving.

A test should cover four cases. A non-singles Forte/Calvelin pedal set with the default brake opens the showroom. The same set as singles goes to calibration. The same set with a non-default brake variant goes to calibration. A different class also goes to calibration.